The Close extension for Form that takes a DialogResult does nothing: the form stays open and its result is never set. Callers also lack a simple way to set a form's caption and to show an error owned by that form.

Right now Close(this Form, DialogResult) has an empty body, and it is marked NoInlining. Any caller that expects the dialog to end with a given result gets no effect at all. The obvious fix is to assign x_Dialogresult to the form's DialogResult and then call the form's own Close. I set the result first so that the form is already carrying the caller's value when it closes. For a form shown modally, setting a non-None result probably ends the dialog by itself. Calling Close explicitly still covers non-modal forms and the DialogResult.None case. I keep NoInlining as it is.

Next to it I add two thin helpers. One sets the caption by assigning Text, and its doc comment notes that an MDI parent shows its active child's text instead. The other sends an error message to Utils.Error.ShowError with the form as owner. I still need to confirm that this overload exists with that argument order. Tests should check three things: a modal form shown through ShowDialog returns the passed result and closes, a non-modal form closes, and the error dialog is owned by the form.